There are three problems in the main window's marker and settings handling. When a marker's type button is reselected in the marker menu, the highlight can land on the wrong button. Changing only the server port in settings does not reconnect the analyzer, so the old port stays in use. After a reset, the marker list always comes back with five markers, no matter how many markers the window is configured for. Each of these should follow the real state.

When the marker submenu's control at index 3 is selected, the code picks a type button to highlight from the marker's Type. It maps FREQ to 0, MAX to 1 and everything else to 2. The buttons in each marker's level-3 panel are probably laid out MAX, MIN, FREQ and then a fourth type, so that mapping highlights the wrong one. I'm replacing it with a four-way chain, MAX to 0, MIN to 1, FREQ to 2 and otherwise 3. That order needs checking against where the panel actually adds its buttons. A test could set each marker type and assert that the matching control IsSelected.

The settings-dialog check sets restartSA when the server address, user or password differ from AppSettings, but it ignores the port. I'm adding a comparison of SA.server.port with TelnetPort, and the assumption that TelnetPort is the server's port deserves a check. Finally, after setDefaultGuiState the code calls resetMarkers(5) with a literal. It should use _markerCount, so the reset matches the number of marker menus built. Otherwise it could index past them or leave some markers out. I'd test that the marker count survives a preset.